The rotor selection combo box on the target definition wizard page is meant to stay locked to the carrier the view model chose. Today it can still end up showing a different rotor, and it crashes if the page's view model is of another type. Both need fixing.

Right now the SelectionChanged handler compares the newly added item to comboBox.SelectedItem. Inside that event SelectedItem is probably already the new item, so the check almost never fires and the combo box keeps whatever rotor the user picked. The real reference is the view model's SelectedCarrierTypeUI, which is what the reset code already uses to compute the index. When the check does fire, the code casts ViewModel with `as` only inside the branch and dereferences it without a null check. Any other view model type then throws.

So I cast once at the top and compare e.AddedItems[0] against context.SelectedCarrierTypeUI. I only act when context is non-null, which makes the handler a no-op for other view model types instead of crashing. The reset stays as it is: SelectedValue first, then SelectedIndex from Carriers.IndexOf. One case still needs a look. If SelectedCarrierTypeUI is not in Carriers, IndexOf returns -1 and clears the selection. Tests should cover three things. Picking a different rotor reverts to the view model's carrier. Re-selecting the same carrier changes nothing. A non-matching view model type does not throw.